The commander component is hard to read. Its null checks are wrapped in explicit Object casts, its signup callback is wrapped in an explicit Action cast, and its loop counters step forward through a throwaway temporary. The rest of the project is getting the same tidy-up. I want this class to read like ordinary hand-written C#, with exactly the same behaviour: soldiers still spawn one per second, and destroyed soldiers are still detected.

The two async loops walk `this.team` one entry per second. For each entry they activate the soldier's GameObject and call `GoToBirth` or `GoToTarget`. If an entry or its `gameObject` compares equal to null, the loop returns. Each comparison casts both sides to `UnityEngine.Object`. The index advances through `int num = index; index = num + 1;`. The signup handler assigns `(Action)(() => this.GoingOut())` to `panel.commanderCb`, and `Dead` casts `this.gameObject` before calling `Destroy`. None of this ceremony changes meaning. A lambda converts implicitly to the delegate field, and `Destroy` already accepts a GameObject.

The one point I need to get right is the null check. Unity overloads `==` on `UnityEngine.Object`, so a destroyed component compares equal to null. The team elements are probably `SoliderCom`, which is a MonoBehaviour, and `gameObject` is a GameObject. Both sides therefore still bind to Unity's operator without the cast, so the check behaves the same. I'd confirm the list's element type before dropping the cast, because a plain interface or `object` type would quietly lose that behaviour. I'm rewriting the check rather than switching to `?.` or `is null`, because those bypass Unity's overload. A test should destroy a team member mid-sequence and verify the loop still treats it as null and stops, exactly as before. The same kind of tidy-up is happening in the soldier, chest and panel classes.